The factory's order-units form is not wired in the builder, so a player cannot order units from a factory. Pressing a unit's order button should queue that unit (its cost deducted by the rules), the form should close, and the order should reach the server.

Right now the prefab wiring in Program covers forms like FormPlayingReplay, FormPopup and the yes/no dialog, but not FormOrderUnits. Its buttons therefore send nothing the builder understands. I'll register the prefab the same way as the other forms. The normal item's OrderButton sends "ItemClicked". The item's OrderButton, its InfoButton and the queue item's RemoveButton each carry per-instance data: the unit's class id for the first two, the slot's place in the queue for the last. So all three get PureContent instead of a fixed message payload. The form's own close button is wired with Button(go, "Close").

The test taps the factory and presses "order" to open the form. It then presses the first UnitOrderItemWidget_Normal's OrderButton. It should check that the minerals drop to 475 and that the factory's a_0counter becomes 5. After that it presses Close, checks that "order" is sent, and checks that the form is inactive. To keep the queue from finishing during the test, the limits and stats for units both sit at 8. The level text locale key probably needs adding for the form to render.